Removing a group or cue from the console list breaks whenever the button's slot number differs from its position in the list. That happens on any page after the first, and also after a new save is appended to a page that already lists earlier slots. Deleting on page two, or right after saving, removes or renumbers the wrong button, or fails outright. A freshly saved entry also gets the wrong slot, so showing it loads another configuration. Every entry should map to its real stored slot, whatever the page and whatever was saved or deleted before.

The groups and cues controllers both remove an entry by taking the index a button reports and using it two ways. It goes to DataSavedManager as the stored slot, and it is also used directly into configurationIndexController as the list place. The renumbering loop after the removal sets each following button to its list place j, and it runs up to the stored count rather than the listed count. On page one with at most one page of entries these happen to agree. On a later page the button at place 0 carries slot 50, so indexing the list by 50 is out of range, and renumbering to places gives buttons slot numbers like 0 and 1. The save path has the same confusion. A new button is given configurationIndexController.Count - 1, its list place, instead of GetConfigurationsAvailable() - 1 or GetCUESAvailable() - 1, its real slot.

The fix is to treat the index everywhere as the slot. After deleting from storage, I find the button's place by matching GetIndex() against the slot. I destroy and remove that button, then walk only the remaining listed buttons from that place and decrement each one's own slot. Recomputing from the page start is an alternative, but it assumes the listed slots are contiguous from a known offset, which an appended save may not keep. Decrementing what each button already carries holds regardless. In the cue page-building loop, the crossfader callback is passed as null, while the save path passes ConfigLoadInCrosfaderButtonClicked. Cues listed on later pages should get it too, so the add-to-crossfade button works there.

Edge cases include removing the last listed entry, which leaves the loop empty, and emptying a page down to zero children. Saving while viewing page one of a 50-plus list is another. The new button then sits at list place 49 or 50 but must carry the final slot.

Tests should save 51 entries for both groups and cues, reopen the show, and delete the first listed row. Then they save a distinctive slider value and show the appended row, checking the value returns. Next they move to page two and delete its only row, checking the list is empty and 50 saved entries remain. For cues they also add the page-two cue to the crossfader, load all cues in, and check Program holds two "CUE 51" entries.